When one integer-steps setting is copied from another, the copy's value checks against the original's Min, Max and Step rather than the limits the copy builds for itself. The copied value should be validated against its own freshly built limits. Otherwise the copy stays tied to the source's bounds.

Today the copying constructor in the other file builds new IntegerImmutableProperty instances for Min, Max and Step from the cousin. It then builds Want through the IntegerStepsProperty cousin constructor, which simply copies cousin.Min, cousin.Max and cousin.Step. So Want ends up referring to the source's limit objects, not to the ones held in Immutables beside it. The existing comment even records this. I want a second cousin constructor on IntegerStepsProperty. It goes through the same base call for currentValue and defaultValue, but it assigns the Min, Max and Step it is handed. The caller then passes the properties it just built.

I'm adding an overload rather than changing the existing one, because other callers of the three-argument cousin constructor may still want the copy-limits behaviour. That needs a look. The stale comment at the call site also has to be updated. A test should copy an owner, change the copy's Min or Max value, and confirm that Want on the copy checks against the new bound while the original stays unaffected.